When an error is logged, its details are mangled. All text before the last project path in the details is dropped: the exception message and every stack frame except the final one. For a multi-frame stack trace, the log keeps only one frame.

Details should keep their full text. Each file path should be cut back so it starts at the project folder. This shortens the log without losing the exception message or any frames, which is what anyone reading an error report needs.

Today the loop finds the last occurrence of "/OblaRo/" or "\OblaRo\" past index zero. It then replaces the whole of details with the project folder plus whatever follows that marker. The marker is the right anchor, but the cut is too wide. It discards not only the drive and build folder but also the exception type, the message and every earlier frame. A two-frame trace shrinks to just the second file path. The loop ends once no marker sits past index zero, which is what the current comment describes.

I want to cut only the part of each path that lies before the marker. Starting from the last marker, I look back to the nearest space, tab, CR or LF to find where that path begins, and remove the text between there and the marker. Then I search for the previous marker before that point and repeat. This keeps everything between paths intact.

There is a catch with termination. A path that already begins with the marker, such as "in \OblaRo\…", still has the marker at an index above zero. If I kept setting wasReplaced whenever the index is positive, the loop would never stop. So wasReplaced must be set only when the text actually changed, and the comments should speak of a marker at the start of its path rather than at index zero.

Paths containing spaces will keep their text up to the last space. I accept that as a limitation. A test should log a multi-line exception with two Windows frames. It should check that the message and both frames survive, with each path reduced to "\OblaRo\…".